On a LoRa tag's configuration page, the Sensors row's custom button opens the sensor-selection page. When the user chooses sensors there and comes back, the row still shows its old value, although the tag's Sensors property has been recomputed. The row should show the chosen value on return, so the user sees what will be written before writing the tag.

Today LoraSensorViewModel gets no navigation data; the configuration page calls NavigateToAsync<LoraSensorViewModel>() with no argument. When the user confirms, the view model rebuilds properties.Sensors on the TagLora held by DataService through FactoryLoRa.computeLoraValue(items, array). Nothing tells the configuration page's row about this, so the row keeps the value it was built with. The fix is to pass the row itself, the NfcTagUi found in ItemsConfigLora by configName, as the navigation parameter. InitializeAsync stores it, and the confirm handler sets row.Custom_Value = array. I could have sent a message back or had the configuration page re-read the raw tag when it reappears. Handing over the row is simpler, and the page opens from only that one button, probably. It relies on NfcTagUi raising property change for Custom_Value so the binding refreshes; I still need to check that.

The cast in InitializeAsync assumes the caller always passes an NfcTagUi. If another caller navigates here with no argument, row is null, and the assignment throws only at confirm time. So I should check that every NavigateToAsync<LoraSensorViewModel> call passes the row. A test should pin down that after confirming, the row's Custom_Value equals the chosen array and the raw tag's Sensors are recomputed as before.